Nothing checks what happens when a player buys "unlock all levels and trains" from the menu's store rather than from the train screen. The host's command line also reaches more than Unity or a service ever could, including private methods and PlayerPrefs, so scripted runs can take shortcuts no player has. Both gaps should be closed.

Today the host's command lookup accepts any instance method, private ones included, and any public static, which covers UnityEngine's own statics such as PlayerPrefs. A script could therefore set prefs directly or poke a private handler and appear to prove a flow that a player cannot reproduce. I want the reach to match what really calls into the game. Instance methods must be public, like a button click, or be an engine message, so I keep a small list holding OnMouseDown and OnApplicationPause. Statics must be public and outside the UnityEngine namespace, which still lets a service deliver its message. An explicit allow-list of types would be the other route, but it would need upkeep every time a script is added. I also update the header comment to describe the narrower rule.

The new test buys unlock-all from the menu store and checks that all levels are unlocked at once, that BuyBtns[9] is no longer interactable, and that sTrainsUnlockedString is probably not written until the train screen exists. After Close and opening train selection, it expects twenty ones and the Unlock_AllTrains achievement.